The sample programs that write EPC data to a tag use a local string named `HexWirte`. The name is misspelled, and its PascalCase casing does not match C# conventions for locals. Anyone reading or copying these samples picks up the typo and the odd casing. I want the variable renamed consistently in each affected sample, including any comments that refer to it. The written data, the console output and the tag-writing behaviour must stay exactly as they are.

In this sample, `HexWirte` starts as "4321" and is printed to the console. It is then stripped of whitespace, converted to bytes, DES-encrypted with the default key and turned back into hex. A PC word built from `epcLen << 11` is prefixed to it, and the result is padded into `msgWriteEpc.HexWriteData`. The only problem is the identifier itself. It is misspelled and cased like a property, while the surrounding locals such as `epcLen` and `epcP0Encry` are camelCase. I'm renaming it to `hexWrite`, which fixes the spelling and matches that style in one step.

This is a pure rename. Every read and every reassignment of the variable has to change together, or the sample stops compiling. That covers the Regex.Replace input, the encrypted reassignment, the `epcLen` calculation, the PC prefixing and the final Trim/PadRight. The companion GJB write sample has the same local and also names it in its word-count comments, so I'm renaming it there too, comments included. Other samples may carry the same misspelling and still need a look. I'm deliberately leaving the "start wirte" console prompt alone. It is user-visible text rather than the identifier, and the task is to keep output unchanged.

Because nothing about evaluation order or values changes, there are no new edge cases. The check is that both samples build and that the hex string sent to the reader matches what it was before. Concretely, with the default "4321" input, the `HexWriteData` produced before and after the rename should be the same value.